The eyecatcher picture plugin's edit control no longer builds against the current ZalvaRo picture API: the crop ratio names it uses are out of date and several namespace imports are stale. Beyond that, its picture selector never gets a session, so it cannot load or pick pictures. Both problems need fixing before the picture eyecatcher can be edited again.

Today the EditControl maps the "fill31" and "fill43" scale values to NGPicture.CropSetting.CropRatios.Ratio31 and Ratio43. The crop ratio enum now uses Ratio3by1 and Ratio4by3, as the other eyecatcher and teaser plugins are being moved to as well, so I rename both references. The default branch only turns ShowCrop off, so it needs no ratio name. The imports for ZalvaRo.UI.Images, ZalvaRo.UI.Icons and ZalvaRo.UI.Controls are probably no longer valid, or at least no longer needed, now that the picture types are reached through ZalvaRo.UI. I drop them, and a build will confirm whether anything still relied on them.

The constructor that takes a PropertyItemEyecatcher sets PropertyItem and subscribes to ValueChanged, but it never hands the selector a session. I set pictureSelector.Session from propertyItem.Session right after assigning PropertyItem. That puts it in place before any value-change update or scale switch touches the selector, the same way the picture-text plugin does it. A test should check that the selector's Session equals the property item's session after construction. It should also check that each of "fill31" and "fill43" sets ShowCrop and the matching 3:1 or 4:3 ratio, and that any other scale turns cropping off.